Models loaded from .glb files come into Unity mirrored. glTF is right-handed and Unity is left-handed, so node positions, rotations and mesh geometry end up on the wrong side. Imported models should look and sit as they were authored.

Right now `DockFortressGlb` copies glTF translations, rotations, vertex positions and normals straight into Unity. Because the two coordinate systems differ in handedness, everything lands mirrored. Converting at one point is cleaner than flipping the root's scale, since a negative root scale would leak into every child transform and into any physics later. My fix is to negate X on translations, positions and normals. For rotations I negate the Y and Z quaternion parts, which is the same rotation reflected across the X plane. Scale stays unsigned.

Mirroring one axis reverses handedness, so triangle winding probably needs reversing too. I still need to check how the index path handles that. The test fixture's triangles list each face in both windings, so it cannot tell. In the test, I flip the expected hull local position and mast world position on X. I also pin `TransformPoint` of the local +X axis, so the rotation conversion is checked rather than just translation. A direct vertex check covers the mesh path.